In the user import wizard, running the directory search a second time leaves the previous results in the selected-users grid, so users pile up or appear twice. Each found user row also carries the component's own tag instead of something identifying that user's directory entry, so later steps cannot tell which directory object a row came from. The grids can also stay stuck after loading instead of refreshing. Finally, when validating the step throws, the error dialog appears but the wizard still moves on. Repeated searches should start clean, rows should identify their source entry, and a failed step should stop the wizard.

The search path clears only gridAvailUsers before calling FindAll, then fills gridSelUsers row by row. Nothing empties gridSelUsers first, so a second search appends to whatever the last one left, and the "found users" progress message, which reads gridSelUsers.DataRows.Count, overstates the count. Each row's Tag is set to this.Tag, which is the same for every row and says nothing about the user. In both places where rows are built, the loop already has the search result sr, so sr.Path is the natural per-row identifier: it names the directory object and can be rebound later. I'll set dr.Tag = sr.Path in both row builders and clear gridSelUsers next to the existing clear of gridAvailUsers.

The grids look stuck because of the init calls. After frmProgress.CloseIt() I need gridAvailUsers.EndInit(). In the validation method, gridSelUsers needs EndInit() when radioAllUsers is checked. These are probably paired with BeginInit calls elsewhere in the file. I still need to check exactly where those happen and on which branches, because an EndInit with no matching BeginInit, or a missing one on some path, would leave the grid's batch state wrong. That check matters most for the radioAllUsers condition.

The validation method catches exceptions, shows frmException, and then falls through to return true, so the wizard advances on a failure. Returning false inside the catch is the smallest fix and keeps the existing dialog. Tests should check four things. Two searches in a row leave only the second search's users in gridSelUsers. Every row's Tag equals its entry's path. The grids refresh after loading. An exception thrown during validation makes the method return false, and IMPORT_RESOLVE is not stored in that case.